The time picker control throws an exception when the hour box is empty, for example before an hour is chosen or after the text is cleared, because the hour-24 check still tries to convert the blank text to a number. Empty input should simply be ignored.

In cbxHour's handler and in cbxMinute_SelectedIndexChanged and cbxSecond_SelectedIndexChanged, the guard before Convert.ToInt16(this.cbxHour.Text) only checks that the text is not null. A ComboBox's Text is normally an empty string rather than null when nothing is chosen, so that check hardly ever stops anything. Convert.ToInt16 on "" throws a FormatException. These handlers also re-enter one another when the minute and second indexes are forced to 0, so a blank hour can be hit along several paths. Switching each guard to !string.IsNullOrEmpty makes a blank hour skip the hour-24 branch while leaving every other behaviour alone. I am not moving to Int16.TryParse, because the combo items are probably all numeric, and the only real gap is the empty case. Whitespace or non-numeric typed text would still throw, and it is worth checking whether the combos allow free typing.

The sibling time control carries the same three guards, so it needs the same fix. Tests should check that a blank hour raises nothing when minute or second changes, that hour 24 still forces minute and second to 0, and that a normal hour leaves them unchanged.